Many of the source files under the ZhuYuan fragments (the fare view model for doctor's orders, the DoctorsAdvice fragments, some shared utils) declare namespace imports they never use. Some point at modules outside this area, such as EMR, YiJi, RCRY and third-party toolkits. This clutters the files, hides each file's real dependencies and makes later trimming of project references harder. The files should import only what they actually use, and behaviour should not change.

In YiZhuAddFareViewModel, the using block pulls in namespaces the class never touches. These include RenneZa.Common.Exceptions, His.Common.Extentions, Prism.Regions, RenneZa.Common.Regions, several Models.Api.V4 namespaces (Common, Requests, the YiZhu and YizhuRoute response types, RouteDtos), and ZhuYuan Views, Views.Menu, Views.YiZhu, Fragments.Menu, Fragments.Received and Reports.Print. The same pattern appears across the DoctorsAdvice fragments and a Common.Utils helper. There it includes old Microsoft.Practices.Prism namespaces, Xceed converters, and imports into RenneZa.His.Module.RCRY, Emr.Main and His.YiJi. Probably these are leftovers from code that has been moved or deleted. I am only removing using directives, not rewriting code, so nothing at runtime changes.

The risk is removing a namespace that a type in the file still resolves through. That includes extension methods, which are easy to miss because no type name mentions them. The Extentions import here needs particular care for that reason. I'll rely on the compiler and the IDE's unused-using analysis rather than my eye. I'll keep what is actually referenced, such as Prism.Commands, Newtonsoft.Json and ZhuYuan.Common.Utils. Project references to assemblies that are no longer imported may become removable, but that still needs a separate look. There is no behaviour to test. The check is a clean build with no new errors and the existing tests passing unchanged.